Punching in with tips counts departments for the wrong employee instead of the user at the clock. The name filter that should appear for users with many departments can then be skipped or shown wrongly, and when it does appear it does not reliably behave as a department picker. Separately, looking up the punch message crashes for an employee with no environment. Tip punches and messages must work for every employee.

In the PunchInWithTips branch, the punch itself goes to this.Context.ActiveUser, but the department count passed to the MaxDepartmentsBeforeFiltering check comes from GetDepartmentsForEmployee(employee), a separate variable that is not the active user. I'll count the active user's departments. Both that branch and the later numberOfDepartments branch call NavigationService.ShowNameFilterView() directly. I'll route them through the presenter's own ShowNameFilterView instead, probably so the navigation context is set up the way the filter view expects. The filter view now records CurrentNavigationType when it is built and uses that for its tiles, header and routing. So whatever is current at that moment has to be the department flow. I still need to check that the presenter method does this.

In the message lookup, the condition reads employee.Environment.EnvironmentID without a null guard. I'll check for a null Environment first. An employee without one is then treated like one in the global environment and gets no direction-specific message. Tests should cover an active user with more than MaxDepartmentsBeforeFiltering departments (filter shown), one with exactly that many (no filter, since the check is strictly greater), and a punch by an employee with a null Environment and no custom message, which must not throw.